A jackpot panel item that is fed by runtime data, shows a single number, and updates based on prizes cannot be set up through the jackpot panel item module today. The module's lookup tables have no entries for these kinds, so such a configuration has no registration. Callers also must always pass a structure type, even when they want the default. I want these combinations to register like the existing ones, and I want the structure type to be optional, so new jackpot panels can be set up with less boilerplate.

The JackpotPanelItemModule constructor takes a jackpot type, a data source, a structure type and an optional update behavior, which defaults to RegularUpdate. It then builds three dictionaries that map each enum value to a registration action: update behaviors to RegularUpdateBehaviorInfra, structure types to registration methods such as RegisterCountingStructureInfra, and data sources to methods such as RegisterFeatureMessageSourceInfra. The enum values ByPrizes, SingleNumberItem and RuntimeData are not keys in these tables. A module built with any of them probably fails when the lookup runs.

The simplest fix follows the pattern already in the tables. ByPrizes still updates through the regular infrastructure, like Min, Restore and Auto, so it maps to RegularUpdateBehaviorInfra. SingleNumberItem shows one counting value, so it maps to RegisterCountingStructureInfra, like Integrated and CASINO_TIED. RuntimeData arrives as a message at runtime, so RegisterFeatureMessageSourceInfra fits it the way it fits Instance and SlotInGameMultipleJP. I don't need a new registration path. If prize-driven updates later need their own timing, that can be split out then.

I also give structureType the default JackpotItemStructureType.Default. A parameter placed before the optional updateBehaviorType can only take a default if it sits in the right spot, and this one does. Existing calls that pass all the arguments compile the same way. I need to confirm that Default has an entry in _structureRegistration. The three enum values may still need to be added to their enum files if they don't exist yet. A test should build the module with each new value and with structureType omitted, and check that container registration succeeds and resolves the counting and feature-message services.